The delivery-note (DDT) document type is referred to inconsistently: the document importer and several other modules use `TipologiaDocumento.DocumentoTrasporto`, while other code already uses `TipologiaDocumento.DDT`. Every delivery-note check should use the single name `DDT`. Importing into a delivery note must keep its current filtering: the flag filters are skipped, the VAT-inclusive unit value filter is applied once, and the residual-quantity rule stays as it is.

The importer builds the WHERE clause and the parameter list for its candidate documents, and it names the delivery-note destination as `Enum.TipologiaDocumento.DocumentoTrasporto` in three places. First, it excludes DDT, together with a LavorazioneEsterna source and a LavorazioneInterna destination, from the block that adds `@CalcoliSuImponibile`. Second, it adds `@ValoreUnitarioIvato` and its `AND T.ValoreUnitarioIvato` condition only for a DDT destination. Third, it puts DDT in the same residual-quantity branch as FatturaImmediata and FatturaAccompagnatoria. Other code already compares against `TipologiaDocumento.DDT`, for example the column-visibility logic that checks `DDT` and `NCCommercialiDdt`. I want one name for the delivery-note type everywhere. I am not adding a mapping or an alias: the old name is probably either a duplicate of the same value or no longer valid, and keeping both invites drift.

The comment in the importer explains why the first two checks must change together. The exclusion in the first block is what keeps `@ValoreUnitarioIvato` from being added twice. If I renamed only one of them, a DDT import would add the same parameter name twice. So all three checks in this file switch to `DDT` at the same time. The same substitution is needed in the kit and bundle explosion warnings, the configuration read-only rule, the Intrastat linked-document checks, the stock-location logic for production reports, and the registration-state code. I still need to search the rest of the project for any remaining uses of the old name. A test should import into a DDT destination and check that `@CalcoliSuImponibile` is absent, that `@ValoreUnitarioIvato` appears exactly once, and that the residual-quantity condition is the same one used for immediate invoices.